When updating the DB config file fails partway through, the XML reader opened on TORVEZA.Data.config is never closed, so the file stays locked. Later attempts to read or rewrite it then fail. After an error, the file should be released.

Right now the XmlTextReader for the config file is declared as a local inside the try block of the "Update DBConfig File & Connection File" region. If anything throws before the reader is closed on the normal path, the catch block just shows a message box and logs the error. The reader is left open, and the config file stays held by the process. The catch can't reach the variable because it is scoped to the try.

I'll hoist the declaration of ReadXML above the try and initialize it to null. The try then assigns it, and the catch closes it when it isn't null. The null check matters because the constructor itself can throw, for example when the path is null. A using block or a finally would also work. But I need to check how the try body closes the reader before the save, because a second Close is probably harmless. A test should force a failure after the reader opens and confirm the file can be opened for writing afterward.